When prompting for an unsigned integer with keywords, ordinary numeric input is sometimes treated as a keyword reply. This happens because any keyword whose global name merely contains the typed text matches. Only an actual keyword should count, so that real numbers are parsed and returned.

In the unsigned-int prompt helper, after the string prompt returns, the code checks `promptOptions.Keywords` and treats the reply as a keyword if any keyword's `GlobalName.Contains(promptResult.StringResult)`. That substring test is far too loose. A keyword whose global name contains a digit swallows that digit as input. An empty or short reply can also match part of a name. In those cases the method returns `PromptStatus.Keyword` with the default value and never reaches the parse in the following try block. When the user types a keyword, the editor probably already hands back its global name, so an exact equality check on `GlobalName` is the right test. I'm keeping the case-sensitive comparison on the assumption that the returned name matches exactly. That assumption still needs a look.

Tests should cover two cases. A number that appears inside a keyword's global name must parse as a number. A keyword's exact global name must still yield Keyword status together with the default value.